Two faults turn up in CI builds. First, when a file is deleted from a Windows share that a project watches, the deletion is not dropped from the share's remembered state. Every later check probably reports the same file as deleted again and starts a new build, so the build never settles. A deletion should be reported by exactly one build, and the check after it should find nothing changed.

Second, a Visual Studio 2008 solution as Visual Studio writes it fails to get its output copied to artifacts. Such a solution gives project paths and OutputPath with backslashes. The built assembly should land in the task's artifact folder.

The Windows share version control keeps an XML record of the items it has seen. When it checks old items, it walks `dirInfo.Element("items").Elements()` and looks each one up among the source items. If a recorded item has no source item, it adds a "<path> deleted" modification, sets `sourceChanged`, and deletes the copied file if it still exists. It never removes the item's element from the record. So the next check finds the same stale entry, reports the same deletion, and marks the source changed again. That explains the endless builds.

The fix is to call `destInfo.Remove()` in the deleted branch. Removing a node while enumerating the live `Elements()` sequence is a problem: LINQ to XML walks sibling links lazily, so a removed node can end or break the walk. I will take a snapshot with `ToList()` before the loop. That costs little and keeps the rest of the loop the same. I could rebuild the items element after the loop, but that would mean touching the code that adds and updates items as well, and a single removal is the narrower change.

For the Visual Studio builders, the VS2008 builder takes the project file from the solution with `Path.Combine(GetDirectoryName(solutionFileName), project)`. It builds the output folder the same way from the first matching PropertyGroup's OutputPath, and again from `vd.configurationOutputs` for setup projects. A solution writes `Lib\Lib.csproj`, and a project writes `bin\Debug\`. Combining these as they stand only works where backslash is the directory separator. Elsewhere, probably, the result is a single odd filename rather than a nested path, so the project or its output is not found and nothing is copied. The VS2005 builder has the same three spots.

Rather than repeat separator handling six times, I want one helper in `FileSystem`, `ResolveRelativePath(baseDir, relative)`. It should normalise either separator in the relative part to the platform's separator and then combine. Its exact behaviour still needs a look when I write it: it must keep absolute paths absolute, cope with a trailing separator such as `bin\Debug\`, and leave already-correct forward-slash paths alone. The comments near these spots say the OutputPath match is a substring match and that `SingleOrDefault` throws on duplicate project names or yields null on no match. I will not change those behaviours here. The helper should still not turn a null project into a confusing error worse than the one `Path.Combine` gives today.

The share test should pin down the whole cycle in three builds. The first build is manual and succeeds with two files, one kept and one to be deleted, using a StaticData task. After one file is deleted, a non-forced queue succeeds and its BuildOutput carries an item ending in "gone.txt deleted" under VersionControl/Modifications. A third non-forced queue must come back NotRunning. The third build is the real regression check, since the old code would build again.

The VS2008 test should use a Subversion repository holding a solution shaped like real Visual Studio output. That means a Format Version 10.00 header, a project line with a backslash path and a GUID, and configuration sections mapping Debug|Any CPU. It also needs a csproj with ToolsVersion 3.5, a Debug|AnyCPU PropertyGroup whose OutputPath is `bin\Debug\`, and a trivial class. A manual build with `projectName = "Lib"`, `buildType = "Debug"` and `artifactSubDir = "lib"` must succeed. `Lib.dll` must then exist under the artifact folder's `lib` directory, with the build output as the assertion message so a failure explains itself.